Printing the purchase document in landscape comes out wrong when the application runs on Mono. The text and the ruled lines land at different scales, so the text ends up badly placed relative to the lines and the page cannot be used. On Windows the same page prints correctly. I want the purchase page to print on Mono with the same layout it has on Windows, and Windows printing should stay exactly as it is now. Users on Linux or macOS need this printout.

The function that builds the purchase PrintDocument sets it to landscape and attaches Print_PrintPage_Purchase_WinPrint_Job_01 to PrintPage. That handler draws straight onto the printer Graphics. Under Mono the printer Graphics seems to take text positions as points while lines are taken in hundredths of an inch, so the two drift apart. I could chase this inside the page handler, for example by setting PageUnit or scaling only the text calls. That would mean touching every draw call, and it risks changing Windows output. I'd rather leave the handler alone and give it a surface whose units behave consistently.

So on Mono, which I detect with Type.GetType("Mono.Runtime"), I attach a wrapper handler instead. It creates a bitmap at 100 dpi, scales it by 2 for sharper output, and builds a fresh PrintPageEventArgs over that bitmap's Graphics using the original margin bounds, page bounds and settings. It calls the existing handler with those args, copies HasMorePages back, and then draws the bitmap onto the printer Graphics at page size. The width comes from MarginBounds.Width. For the height I use DefaultPageSettings.PaperSize.Width, because in landscape that is how the page handler reads the page height. I should check that this stays consistent with what the handler does.

Edge cases. HasMorePages has to pass through, or multi-page output breaks. Both the bitmap and its Graphics need disposing on every page. I'm drawing at (0,0) and not at the margin origin, which is probably fine if the handler already offsets by the margins itself, but I need to verify that. A useful test is to print several pages on Mono and compare the output with Windows, and also to confirm that Windows still uses the direct handler.